Adding a match condition to the meta tag list crashes with an exception before the row is activated, so a find/replace group cannot be built with conditions. Adding a condition should lay out the list immediately, size the row for any scrollbar, and carry on normally.

When a row is added, the code reaches Control's protected OnLayout through reflection and invokes it on flMetaTagEntries. The comment explains why: the panel must lay out at once so GetChildWidth sees whether the new row turned on the vertical scrollbar. The argument passed is EventArgs.Empty, but OnLayout takes a LayoutEventArgs. MethodBase.Invoke cannot convert a plain EventArgs to that type, so it probably throws an ArgumentException, and RaiseActivated is never reached.

I keep the reflective call the comment describes and only pass the right argument type: a new LayoutEventArgs whose affected control is the panel itself and whose affected property is null, since no single property changed. I am not switching to another layout trigger, because it might be deferred, which is exactly what the comment wants to avoid. A test should drive the form: call AddCondition on the metaTagList, build the group, and check that the search/replace applies that condition.